The Scenes static class exposes the parcel layer number and the list of drone names as public members. These are internal details of scene setup. Other code should not read or depend on them directly, so they should be private to the class.

Right now `Scenes` declares `ParcelLayer` as a public const and `DroneNames` as a public static readonly array. The array is the bigger concern. `readonly` only fixes the reference, so any caller can still overwrite individual drone names. The neighbouring tables, `DroneStats`, `MapNames` and `Weathers`, already have no access modifier, which makes them private. These two stand out as the only public members in that group. The simplest, consistent fix is to drop `public` so they match. I am not wrapping them in read-only properties or an `IReadOnlyList`, because that would add API surface nobody needs.

Before I make the change I need to search the project for outside uses of `Scenes.ParcelLayer` and `Scenes.DroneNames`. Any hits will stop compiling. Those callers should either get the value some other way or move their logic into `Scenes`. The compiler is the real check here: a clean build proves nothing outside relied on these members. Any scene-setup test should confirm that drone names and the parcel layer still resolve correctly inside the class.